The resampling code in this class is very hard to read and review. The Execute method copies its own parameters into extra locals with numbered names before every call, and ResampleMinMax names everything num through num14 and writes its sentinels as raw float literals. Its summary comment also points readers at num5 and num10. I want both methods to read clearly, with meaningful names and no redundant copies, and a comment that matches the code. Charts must behave exactly as before: the same points, the same NaN handling and the same tail bucket.

Today Execute checks StreamManager.ViewReference to decide whether to resample at all. It then converts x once through LineSite.CopyBuilder and dispatches on the resampling mode to the StreamManager helpers, SelectClient, SearchOptions, HideDialog, DeploymentDesigner or ResampleMinMax. Every branch first copies pointRange, usually viewportWidth and isCategoryAxis, and sometimes isFifo or visibleXRange into fresh locals (viewportWidth2 through viewportWidth11, indexRange through indexRange11, and so on), and then passes those copies. None of these parameters is reassigned anywhere in the method, so each copy holds the same value as the parameter. The Auto branch does the same with the nullable flags, copying them into nullable, nullable2 and nullable3 before calling GetValueOrDefault and HasValue. This noise is the whole problem. It hides the actual decision tree, which the comments already describe well.

In Execute I pass the parameters directly and rename the y list to yList so it pairs with xList. The nullable checks work directly on dataIsDisplayedAs2d, dataIsEvenlySpaced and dataIsSorted. Since Nullable<bool> is a value type that is only read here, this is equivalent. I keep the GetValueOrDefault() && HasValue form as it is, not rewriting it to == true. The aim is a change that plainly does nothing beyond naming, and keeping the form makes that easy to check.

In ResampleMinMax the numbered locals get names that match their roles: maxIndex, minIndex, pointCount, bucketSize, yMin, yMax, index, remaining and lastBucketEnd. The loaders become xLoader and yLoader, and the output becomes result. num4 exists only to compute the bucket divisor, and capacity is used only once, so I fold both into their expressions. The order of operations stays the same: 2 * pointCount / bucketSize still evaluates left to right, and pointCount / (2 * viewportWidth) is the same integer division as before. The sentinels 3.40282347E+38f and -3.40282347E+38f are exactly float.MaxValue and float.MinValue, so the named constants change nothing. The summary comment's example refers to num5 and num10, and it needs the new names.

The code itself tempts one simplification that I must not make. The main loop uses negated tests, !(yMin < y) and !(yMax > y), and the tail loop uses direct comparisons. The comments explain that the negated form lets NaN replace the running value, while the tail ignores NaN. Making the two loops "consistent", or switching to Math.Min and Math.Max, would change the output for data that contains NaN. So both forms stay exactly as they are and only the identifiers change. The same applies to the x fallback: it uses the index on a category axis, then xLoader when one exists, then xList.

Nothing outside this file needs to change. The private method signature stays the same, and Execute keeps its sealed override signature. Any division behaviour when bucketSize comes out as zero is not touched by this work. Whether callers or the ViewReference check rule that case out is a separate question that still needs a look.

A test should pin down that the output is identical before and after. It should use a range whose point count is an exact multiple of the bucket size, so no tail pair appears. It should also use the documented case of Min 10, Max 1012 and viewportWidth 100, which should give 200 full buckets plus a 201st tail pair. Other cases to cover are data containing NaN in both a full bucket and the tail, and a category axis where x equals the index. For Auto, the test should check each combination of the three nullable flags, including null, and confirm that null routes the same way as false.